The online backup of our own files does not work properly. Its routine, RunBackup17, is never wired to the DoWork event of _worker11, so starting that worker probably does nothing. Its clear and add calls also use generic file-list helpers. Those helpers may write into another service's list instead of the list this backup reads from. The own-backup should run when its worker starts and should fill only its own file list, kept apart from the other services' lists.

Today RunBackup17 has the DoWork signature but carries no Handles clause. Unless something hooks it up elsewhere, and that still needs a look, _worker11 runs without any work. Inside it, the list updates go through Me.Invoke to ClearFileList and AddFileEntry. These names are shared across the several backup routines in this partial Form1. The Cloudme, Strato and Dropbox routines also use generic callbacks like AddFileEntry, AddFileToList and ClearFileList, so the lists are probably mixed up. I'll add Handles _worker11.DoWork. I'll also point the clear and add calls at ClearOwnFiles and AddOwnFile, which target the own-backup list. The other routines move to per-service helpers the same way, with their own DoWork wiring.

I prefer the Handles clause to an AddHandler call elsewhere, because it keeps the wiring next to the method. This only compiles if _worker11 is declared WithEvents, and that needs checking. If an AddHandler already exists, the handler would run twice, so I have to search for one. Both ClearFileList calls need switching: the one at the start and the one inside the per-folder loop. The per-file add call must switch too. ClearOwnFiles and AddOwnFile must fit the UiCallback shape. A test should start _worker11 with _ownCheckBox checked and confirm the routine runs. It should also confirm that only the own list is cleared and filled, while the other services' lists stay untouched.